The compass mode menu in the GPS trace component switches the wrong way. Choosing the head-mode item or the north-mode item produces the opposite mode to the one the user picked, and the return item follows the same wrong mapping. Each item, and the return item in each mode, should lead to the mode the user actually expects.

Today HeadModeItem_Activated raises SwitchedHeadMode and NorthModeItem_Activated raises SwitchedOtherMode. ReturnItem_Activated mirrors those pairs. In TraceCompassMode.North it raises SwitchedHeadMode, like the HeadModeItem shown in that mode, and in Head it raises SwitchedOtherMode, like NorthModeItem. The mirroring is internally consistent, but the pairing between items and events is backwards, because what subscribers do on each event ends in the opposite mode. I fix this at the source by swapping which event each item raises. Swapping only the mode items would leave ReturnItem out of step with them. So I also swap its two switch branches: Head now raises SwitchedHeadMode, matching the NorthModeItem shown there, and North raises SwitchedOtherMode, matching HeadModeItem. I rewrite the comment to match.

I still need to look at the subscribers of SwitchedHeadMode and SwitchedOtherMode, and at any other place that raises them, so the meanings line up across the project. A test should pin down, for both starting modes, that activating each item and the return item ends in the expected TraceAngleMode.